The RTA/SPL meter tests repeat coverage found elsewhere in the suite. The multi SPL calibration check, where a 1 kHz calibrator tone yields a 94 dB offset that then reads 94 dB on a monitor, is better placed in the job 6 mic calibration tests. Those tests are about to cover the saved offset on both the SPL meter and the multi SPL monitors. The saved-mode name parsing theory is a small parser table that does not exercise a user job. Trim this file so it covers SPL meters, multi SPL monitors and the band SPL dashboard without overlapping the mic calibration tests.

Right now this file opens with the summary "SPL meters, multi SPL monitors, SPL calibration and the band SPL dashboard." It contains MultiSpl_CalibratedOneKilohertzSineReadsReferenceSpl. That test meters a -30 dBFS 1 kHz tone on a Z-weighted SplMeterService and gets an offset from MicCal94DbAnalyzer.ComputeOffsetDb, expecting 123.9 to 124.1. It then applies the offset to a SplFast monitor, feeds the tone on channel 1 of a stereo signal, and expects 93.9 to 94.1, Active and IsCalibrated. The job 6 test, CalibratorToneIsSavedAsOffsetThatMetersNinetyFourOnTheSplMeterAndMultiSpl, is being reworked to check the same thing: the calibrator's offset reading 94 on both the SPL meter and multi SPL. Keeping a copy here means one behaviour is asserted twice, and two places need editing when the calibration path changes. The file also has MultiSpl_SavedModeNameParses, a theory over SplMonitorProcessor.ParseMode. The neighbouring test files are dropping similar parser theories for RTA resolution, pink capture mode and ASIO ids in favour of job-level checks, so this one goes as well.

Once the calibration test leaves, nothing here uses MineLix.Services.Measurement, so that using directive can go. The summary should drop "SPL calibration". The Snap helper still takes calEnabled and offset, and I need to check that the remaining tests still call it and OneMonitor/Feed, so no helper is left unused. The A-weighting test and the TryAdd limit test, which expects the "max" error, stay as they are.

I also need to make sure ParseMode keeps coverage somewhere else, probably through settings load or the job tests, because this theory checked fallbacks: unknown names and null both map to SplASlow, and "7" does too. If nothing else exercises those fallbacks, I should fold one case into a job-level test rather than lose it without notice. The job 6 test needs to pin down the offset range and the 94 dB reading on the multi SPL monitor, including the IsCalibrated flag.